The attendance reward methods for diamonds, magic powder, honor and the super catalyst do not compile. Their optional flag parameter of type ObscuredBool has a default value the compiler rejects. The project needs to build again, and calls that omit the flag must keep behaving as if it were false, so attendance rewards are granted and shown as before.

GetDia, GetPowder, GetHonor and CatalSuper each take an optional ObscuredBool flag with the default written as the literal false. C# only accepts a compile-time constant, a parameterless struct construction or default(T) as an optional parameter's default. Turning false into ObscuredBool needs a user-defined implicit conversion, which is not a constant expression, so the compiler refuses these signatures. I could drop the default and make every caller pass the flag, or switch the parameter to a plain bool. Either way I'd have to touch call sites or change the parameter type, so writing `default` is the smallest fix that keeps the signatures intact.

The risk is whether a zero-initialised ObscuredBool really reads as false. The struct probably stores an encoded value plus a key, so I still need to check that its all-zero state decodes to false rather than to something undefined. Calls that omit the flag should then pass the same value into OpenOK as before. The same pattern probably shows up in other files with ObscuredBool or other wrapped-type defaults, and those need the same fix. A test should build the project, call each reward method without the flag, and assert that OpenOK gets a false flag.